Every provider's Find method casts the result of parameters.GetParameters() to SqlFilterParameterCollection, and each indexed element to SqlFilterParameter. This adds noise and hides type mistakes until runtime. The goal is for these paths to be typed directly, so the compiler checks them, with no change in behaviour.

In each Find path the provider builds or fetches a SqlFilterParameterCollection. It takes the collection from parameters.GetParameters() with an explicit cast, or creates an empty one when parameters is null. It then loops by index and casts every element to SqlFilterParameter before calling database.AddInParameter with its Name, DbType and GetValue(). The casts suggest that GetParameters and the indexer once returned base types. If both now return the concrete types, which I still need to confirm on the parameter builder and the collection class, the casts do nothing and only add clutter. If they don't, the fix belongs in those return types, not in more casts.

I plan to drop the casts everywhere the same pattern appears. That covers this provider and its siblings for other tables, including the ones that only have the loop cast. Removing a cast that is still needed causes a compile error, not a silent change. The null branch and the order in which parameters are added stay the same, so the parameters still match the placeholders the command builder writes. A test should run a dynamic Find with and without filters and check that it returns the same rows as before.